Once a services repair of a project's generated assemblies is under way in the assembly compiler host, the caller has no way to stop it. The caller's cancellation should reach the repair, so that a repair nobody wants any more ends instead of running on.

Right now `StartServicesRepair(AssemblyCompilerHostServerInitArgs)` builds a detached project model and hands it to the overload taking the project, referenced assemblies and progress. That overload initializes `_packagerAssemblyResolver` and awaits `_generatedAssembliesRepairService.RepairAllAssemblies(project, progress)`. No token appears anywhere on that path. The server adapter even holds `callArgs.CancellationToken`, but it calls `_server.StartServicesRepair(initArgs)` and so drops it. I will add an optional `CancellationToken ct = default` to both overloads, to the IPC interface and to `IProjectAssemblyRepairService`, and thread it through to `RepairAllAssemblies`. The default keeps existing callers compiling, the new host tests among them, which call without a token.

I prefer this over a host-side flag or a separate cancel IPC method, because the adapter already carries a token and IPC methods normally accept a trailing token. `RepairAllAssemblies` probably needs a matching parameter, and it has to honour the token at sensible points; that implementation still needs a look. Resolver initialization and model creation run before any check, so a token cancelled early only stops the work from the repair onward. A test should pin down that a cancelled token ends the repair with cancellation rather than a result, and that the default path still returns the generated assembly.